The toolbar on the current-account (cuenta corriente) screen is not fully wired. Its Excel button, its "Ver cuenta" button and, probably, a register-payment action point at routines that do not exist, so the form fails to build or the buttons do nothing.

Each button should do its job:
- Excel exports the grid as shown.
- "Ver cuenta" opens the account of the chosen client.
- Register payment records a payment for the chosen client.

If no client is chosen, nothing should happen.

The Excel button's handler calls ExportarCuentaCorriente, and "Ver cuenta" calls VerCuentaDelSeleccionado. Neither appears to be defined, and RegistrarPagoCta is probably referenced by another button in the same way. I don't want a dedicated export routine for this one grid. The generic ExportarDataGridView already takes a grid and a title, and the stock screen now exports through it too. So the Excel click passes dgvCc with the title "Cuenta corriente". That keeps the export matching whatever the grid currently shows.

For the two client actions I add small private subs. Each asks ClienteElegidoCc for the client and only acts when the id is greater than zero. "Ver cuenta" then calls MostrarCuentaCliente, and the payment action calls RegistrarPagoCc. The guard matters because ClienteElegidoCc probably returns zero or less when there is neither an open account nor a selected row. I still need to check that it behaves that way.

A test should check four things:
- Clicking either action with no client does nothing and throws nothing.
- "Ver cuenta" with a chosen client opens that client's account.
- The payment action with a chosen client starts a payment for that client.
- The Excel export contains dgvCc's rows under the given title.